When the main window receives a file list argument (/filelist:) pointing to a file that does not exist, the user should see the same error dialog as for other bad input. After the dialog is closed, the main window should stay open and usable.

The test around this spot already checks that the main window and its context come up, with an options form present, before it opens Tools > Options. Nothing yet pins down what happens when AddPaths receives a "/filelist:" argument naming a file that isn't there. The comment says such a list is "reported the same way", so I read that as matching the earlier bad-input case: an ErrorMessageDlg appears, and the main form survives. I'll extend this UI test rather than write a new one, because the window is already running on its own thread.

AddPaths is non-public, so I reach it through reflection. I call it through BeginInvoke on the UI thread, so the test doesn't block on the modal dialog. For the list name I use Path.GetRandomFileName, which will almost certainly not exist. Then I wait for the dialog, close it on the UI thread, wait until it is gone, and assert that main_.Visible is still true. Whether AddPaths today shows the dialog or throws out of the invoke still needs a look. The handling may have to change so that the error is reported in a dialog instead of tearing down the window.